When a backup's scan is cancelled, for example because the backup is saved or removed, its schedule is freed at once, even though the scan is still running. A file event arriving meanwhile can then start a second scan of the same schedule that walks alongside the first. A schedule should only ever have one scan walking at a time.

Right now CancelScheduleEnumeration checks whether _enumerations holds the schedule's id. If it does, it calls record.RequestCancellation() and then removes the id from _enumerations right away. Cancellation is only a request, though. The scan keeps walking until it notices the request and reaches its own finally, and that finally is what normally releases the claim. In the gap between the two, anything that checks _enumerations for an overlap sees the schedule as free. So a ProcessFileEvent for the same record can start a second walk next to the one still running. The fix is to stop removing the id in the cancel path and leave the release to the scan's finally. The doc comment needs to say this too. I still need to confirm that the finally always runs on cancellation and always removes the id, or the schedule could stay claimed forever.

A test should hold the walk, cancel it, and send a file event during the cancelled scan. It should then release the walk, wait until IsAnyScheduleEnumerating is false, send another event, and assert that no more than one walk was ever active at once.